The frame test opens the HART-IP DTM and the gateway DTM but never the IO module DTM. Its class has the same full name as the gateway's, so a test cannot easily reference it. Extend the test so the IO module DTM is loaded too, and check that its screen shows a compilation-time label.

Right now the test opens the gateway through typeof(DDFDTFrameWorkMain), checks that screen 20002 shows a "This DTM was developed by" label, and later releases the HART-IP and gateway DTMs. The IO module assembly is probably a separate project that also defines DDFDTFrameWork.DDFDTFrameWorkMain. If both are referenced plainly, the type name is ambiguous. I can give the module reference an extern alias, called module, and at the top of the file write "extern alias module;". Then module::DDFDTFrameWork.DDFDTFrameWorkMain resolves to the module assembly. That gives me its Assembly.Location for frame.Open, and I pass the class name as a string.

I open it with the tag "IO1" and use the same screen id 20002 and 300 as the gateway. I assert that a "Compilation time: " label appears, then release it right away. That is my guess at what the module screen displays; I still need to confirm it. The test project's reference to the module assembly has to carry the alias "module", so that project file needs a look.